On the Students screen, the Roll marking section shows nothing usable. It does not list the day's classes, picking a class does nothing, and Mark, Amend, Tick all, Cancel and Done have no effect, so a teacher cannot take or fix a roll.

The Behaviour section has problems too. A new award is never saved. After an award is deleted, the trash button still acts on a row that is gone, and the sync after the delete does not seem to go ahead.

Teachers need to mark each class's roll for the day, amend it later, and have rolls and awards saved and sent to the server.

Right now `LoadRollMarkingList` is an empty method. `RollItem_clicked` and the Mark, Amend, Cancel and Done handlers are empty too. `btnRollTick_Click` only swaps its caption and flips the bool in its `Tag`, and no attendee changes. The behaviour add path calls `frm.Show()` and reads `frm.DialogResult` straight away. Because the form is modeless, that read happens before the user answers, and nothing ever calls `SaveData`. The delete path removes the list row and the cell but leaves `_lastBehaviourRow` and `btnTrash` as they were. It then sets `SyncingActive` to false just before `PerformSyncData`, which probably stops that sync from doing its work. The intent was clearly the opposite.

For the roll, I keep a little state in the fragment: the loaded `RollAttendance`, the row of `_listRollMarking` it came from, and whether marking is in progress. `lvu1` carries both levels in one list. Section 0 holds the classes, ticked and without a chevron once their roll exists. Section 1, headed by the class name, holds that class's students, ticked when present. Picking a class loads its roll. If the list item is selected, I load the saved roll by its key. Otherwise I start a new one for `_rollDate`. Either way the whole list is rebuilt, and the class cell is reselected.

Mark and Amend both enter marking mode. The difference is that Mark first sets everyone present, because a fresh roll should start that way. Tick all now also sets every status, and the choice follows the flipped `Tag`. Entering marking mode resets the `Tag` to false and the caption to "tick.allOff", so the flip lines up with the first press. Students can only be toggled while marking, so a saved roll cannot be changed by a stray click. I could track each change so that Cancel can undo it. It is simpler and safer for Cancel to just reload the roll, which drops the edits. Done saves the roll and each attendee, records the roll's ID and the selected flag on the class item, syncs, and reloads. The class then shows as marked, and Amend is offered instead of Mark. The buttons are shown from the state: Mark for a new roll, Amend for a saved one, and Cancel, Tick and Done only while marking.

All of this depends on the core side, which must change with it. `RollAttendance` needs a `LoadNew(classID, forDate)` that builds one attendee per student. `ListOfClassses` has to return the day's timetable classes, with `IsSelected` and `Key` set when a roll exists. The load and save SQL must stop using `Subject` and `ThumbnailID` columns that the tables do not have. A new attendee also needs its ID before its first save, or the rows cannot be written.

For behaviours, I switch to `ShowDialog`. On OK, I save the award and set `HasAwards` on the student, so that `PopulateBehaviours` lists it. Then I sync. After a delete, I clear `_lastBehaviourRow` to -1, disable `btnTrash` the way `PopulateBehaviours` leaves things, and set `SyncingActive` to true.

The tests should run against an imported database with no server answering. They should check these cases:
- The day's class appears in the roll list.
- Picking it shows its students.
- Mark ticks everyone, and a student click toggles one.
- Tick all clears and restores all.
- Cancel drops the changes.
- Done leaves the class ticked, with the roll and attendees stored and Amend offered.
- An award answered OK in the dialog appears in the list.
- A delete leaves the trash button disabled.